The main window assembles its menus, status bar and screen panel across several separate Load handlers. Whether the Meter and Tools menus and the progress bar appear, and in what order, depends on which handler happens to run first. The user's language is also applied later than it should be. The window should come up the same way every time: File, Meter and Tools menus in that order, the progress bar next to the status text, the screen panel filling the space between them, and the user's language loaded first. A screen's recall should read the meter just as Meter > Interrogate does.

Right now frmMain has three handlers on Me.Load. The main one builds the File menu and the status label and sets MainMenuStrip. frmMain_MeterLoad adds the Meter menu through Me.MainMenuStrip and adds prgMeter through lblStatus.Owner. frmMain_ToolsLoad fetches the user's language, builds mnuTools, adds pnlScreen and calls BringToFront. The second and third rely on the first having run already. If MeterLoad ran first, MainMenuStrip and lblStatus.Owner would not be set yet. Even when the order happens to work, it is hidden in how the handlers get wired, and nothing in the code states it.

I am folding all of this into the single load routine that already sets the window's location. The language comes first: FetchUserLanguage, and if it returns rows, its Locale goes into mobjData.Culture. The Meter and Tools menus are built inline with the same ToolStripMenuItem constructor the File menu uses, so the separate mnuTools field and its AddRange go away. prgMeter is added directly to stsMain. I add pnlScreen with DockStyle.Fill before mnuMain and stsMain. Because it sits first in the Controls collection, it should be docked last and fill what the strips leave, so BringToFront is probably no longer needed. I still want to confirm this on screen. Keeping any of the extra handlers with a guard would only hide the ordering problem, so I am not doing that.

mobjCommunications.Data is currently assigned in both RunMeterJob and ShowScreen. I will set it once at load. That is only correct if mobjData is never replaced after load. I still need to check mnuOpen and anything else that might assign a new clsData. If something does, the assignment has to go back where it was used, or be repeated at the point of replacement.

The interrogate sequence currently appears twice: once in mnuInterrogate_Click and once in Screen_FullDownload. Each sets ConfigMode to False, makes a new clsCategories, and runs RunMeterJob("Interrogate", ...). I am moving it into one private function that returns RunMeterJob's result. The menu handler will call it and ignore the result. Screen_FullDownload will assign the result to its ByRef blnValid. Screen_RecallClick currently calls Screen_FullDownload(False), which passes a literal to a ByRef parameter only to throw the result away. It will call the shared function directly, so recall and the menu go through exactly the same path.

For edge cases: when FetchUserLanguage returns Nothing or an empty first table, Culture keeps whatever default clsData has, as it does now. Setting Culture before ShowScreen can run matters, because ShowScreen passes mobjData.Culture to each screen. Fetching the language at the top of load keeps that guarantee no matter how a screen is opened. RunMeterJob still sets CommPort and SignOnDelay on every run, so changes made in User Options still apply to the next job.

A test should check several things after load. The menu strip holds exactly File, Meter and Tools, in that order, with the expected items under each. stsMain holds lblStatus followed by prgMeter. pnlScreen fills the client area between the strips and is not covered by either. Culture equals the stored locale when one exists and stays at the default when none does. Full download should report the interrogation's real success or failure through blnValid. Recall should reset Categories and ConfigMode exactly as the menu item does.